The daily date string that this script builds from the local clock has no zero padding. That makes different days ambiguous: 2024-1-11 and 2024-11-1 both become "2024111". It also means that comparing stored strings can put later dates before earlier ones. Daily reset logic needs a date key that is unique and sorts correctly.

Right now both `Star` and the coroutine build `mothstr` by joining `DateTime.Now.Year`, `Month` and `Day` with plain `ToString()`. That produces variable-length strings with no padding. The doc comment already admits that 2024-1-11 and 2024-11-1 both give "2024111". This string goes to `tm.Chongzhi` and into `GameManager._instance.time_str`, so a day-change check can probably miss a new day or fire at the wrong time. The concatenation also reads `DateTime.Now` three times, so a call that straddles midnight can mix parts from two different dates.

I'll swap both spots for a single `DateTime.Now.ToString("yyyyMMdd")`. That gives a fixed eight-digit key that is unique per day and orders correctly as a string. It also removes the midnight race. I'll update the doc comment to match.

Values saved in the old format will differ from the new ones, so on the first run the comparison code will probably treat the day as changed. `Chongzhi` and any code that parses or compares `time_str` need a look to confirm they don't expect the old length. A test should check that January 11 and November 1 give different strings, and that a later date compares greater.